The horizontal 3D list box has several robustness problems. When the scroll thumb fills the whole track, dragging or moving it feeds NaN or infinity into the scroll position. Once the control is unloaded and loaded again, for example by switching tabs, its per-frame rendering never resumes, so the list stops animating. Dropping a dragged item before the first position silently removes that item from the list. The scrollbar should do nothing when there is nothing to scroll. A reloaded control should behave like a fresh one. A drop before the start should place the item first.

Both scroll-beam positioning paths compute max as scrollBase.ActualWidth minus scrollBeam.ActualWidth and then divide by it. An existing comment already notes that max is zero when the thumb fills the track. I could try to guard each division, but when there is no travel there is nothing meaningful to compute. So I'll return early when max is zero or less, in both places. Using "less than or equal" also covers a beam that is momentarily wider than the base during layout.

The unload handler detaches ListBox3D_H_Loaded and the CompositionTarget.Rendering handler. That makes sense for the first load, but nothing subscribes Rendering again when the control comes back, so a reloaded list goes dead. Putting ListBox3D_H_Loaded back would repeat its first-load setup, such as resetting ScrollFirstIndex from the transform, which I probably don't want on a reload. Instead I'll add a small reload handler that only resubscribes Rendering. It removes before adding, so repeated Loaded events never stack duplicate handlers. The unload handler does the same remove-then-add when it attaches this reload handler, so repeated unloads don't stack it either. In the load-time setup I'll also clear m_bScrollBeamMouseDown, next to the bDisableStylusMove reset, so a drag that never saw its mouse-up does not leave the beam stuck in drag mode. A test should unload and reload the control several times and confirm that Rendering fires exactly once per frame afterward.

In the rearrange drop logic, rearrangeNewIndex comes from Math.Ceiling(last_mousePos). It is already clamped to Children.Count at the top, but a negative value makes Insert throw, and the catch drops the item. Clamping it to 0 mirrors the upper clamp, and I'll update the comment to match. A test should drop past both ends and check that the child count is unchanged and the item ends up first or last.